Selecting "no device" in the settings behaves inconsistently. Assigning null to the audio output selection clears it, but assigning null to the camera selection silently keeps the old camera. Null assignment should mean the same thing for every device selection, so the settings model is predictable.

Today `SettingsDataModel` treats null differently depending on the property. Assigning null to `AudioSinkDevSelected` clears it. Assigning null to `VideoDevSelected` is ignored, so the previous camera stays selected. The existing test `NullSelection_KeepsCamera_ButClearsAudioDevice` pins down exactly that split. This means a caller that clears the camera, for example after the device disappears, still sees a stale `AVDeviceModel`. The cause is probably a null guard in the video setter that the audio setters lack. I would rather settle on one rule for all selections than keep a special case that callers have to remember.

Once the video setter follows the same rule as the audio sink, that test asserts behaviour I no longer want, so I drop it rather than invert it here. The index-based path, such as `SelectAudioSourceDev(-1)`, keeps its own test unchanged. Whatever depends on the camera surviving a null assignment still needs a look, probably the view model or the capture setup. A replacement test, likely alongside the model change, should assert that null assignment behaves the same for video and audio selections.